The shop does nothing today: opening or closing it has no visible effect. Players need it to show up as its own screen over the map and to go back to the game view when closed. It should also start hidden along with the other panels.

Right now OpenShop and CloseShop are empty methods, so whatever calls them changes nothing. GameManager already handles the other panels by holding a GameObject reference for each one (backpack, fightGame, Credits), hiding them all at startup and toggling them against gameView. The shop has no reference yet, so that is the root of the gap. I'll add a public shop field, wire it in the inspector, hide it at start next to the others, and have OpenShop show the shop and hide gameView, with CloseShop doing the reverse. Matching the existing panel pattern keeps it consistent and avoids a separate shop controller for what is only a panel switch.

If the field is left unassigned in the scene, startup will throw, so the inspector wiring must be done. I also update the StartFight summary, since Fight now reads PlayerFighter in OnEnable rather than Start. A check should confirm the shop is hidden at launch, that opening it hides gameView, and that closing it brings gameView back.